The boss raid name list in GameHost is public, although it only serves to build the raid selection screen. It should be private to GameHost, with a clearer name that matches how the map's mission list is being treated, and the screen should be built exactly as before.

Today `Raids` is a public static readonly string array of four raid names. `BossRaids()` loops over it and creates a GameObject named after each raid, with a `BossRaidButton` on it, under the canvas. Because the array is public, any code can read it and take it as the list of raids. A bare name like `Raids` is also generic inside a partial class spread over several files. I could keep it public and only rename it, but the point is that other code should not depend on it. So I make it private and call it `RaidNames`, which says what it holds. This mirrors the move from `Missions` to a private `MapMissions`.

Private members are visible to every part of a partial class, so other GameHost files still compile. Anything outside GameHost that reads `GameHost.Raids` will break, so I need to search the project for it. A test should check that the built scene still has one object per raid, with the same names in the same order.